The dungeon scene-object tests cover only one thing: tapping an arrow-trapped chest and opening it. That test asserts nothing beyond the chest leaving the scene. It also prints a leftover debug line. Its outcome depends on the random roll, so it can't check the trap result, the party's hp or the loot.

The chest test should become deterministic and check the full outcome. We also need coverage for the other object interactions a player meets:
- picking an item up from the floor,
- stepping on a hidden floor trap,
- tapping a chest from too far away, or backing out of its menu,
- re-stepping on a trap that has already been found,
- picking up when nothing is there.

Without these, regressions in these interactions go unnoticed.

Today the chest test spawns a `tb_trap_arrow` gimmick holding item 2 next to the party. It calls `Dun.InputAdapter.SelectObject`, presses the right-hand button of `dialog_chest_menu`, idles until `box.SceneLeave`, and asserts only that. It also writes a "DBG anim" line, which is leftover noise and should go. It records hp, carried items and gold before and after, but only prints them. The reason is that the outcome depends on the random roll: whether the member perceives the trap correctly and whether the try succeeds.

To pin the outcome down I set `UnityEngine.Random.seed` just before the tap, to 3. While idling I capture the chest's `RecvEvent` as a `dunEventReacOpenTB`. I keep the last non-null one, because the event field is probably cleared once handled. I print the perceived trap id from `dunUIDialogTrap`, the real `m_trapId` and the reaction's `Release`. Under that seed I expect `TRAP_FIRE_TRY`, the arrow lowering party hp, and the carried list becoming "[2]". I'd rather assert concrete values under a fixed seed than loosen the assertions to tolerate any roll. If the seed no longer yields that path after a change to the roll logic, the test should fail loudly.

For the floor item, I drop item 2 with `CreateDropItem` on a free neighbour and move the party there. Then I call `PickupObject` and wait for `item.SceneLeave`. Carried goes from "[]" to "[2]".

For the floor trap, I spawn `trap_prickle` on a neighbour, walk onto it and idle until the trap is no longer `Busy`. It should then be `Detect` and hp should change.

The out-of-reach case needs the party two squares from the chest. I step in the opposite direction from the chest and record whether the move actually happened, since a wall may block it. The test asserts `moved`, so a blocked layout fails clearly rather than silently passing. From there, a tap should not open the menu. I step back and tap again; now the menu opens. Then I press the left (Back) button. The chest must stay, and carried must remain "[]".

I add a small helper that looks up the chest menu's right button and checks `activeInHierarchy`, because both checks in that test need it. Whether `activeInHierarchy` is the right visibility signal for the NGUI dialog still needs a glance.

The last case covers two things. First, a pickup on bare floor must leave `Player.InputEvent` null. Second, a found trap misfires. The party springs the trap once, steps back, and then I inject a `dunEventInpMove` toward the trap square directly. While idling I capture `dunEventReacTrap` on both the trap and the player. The trap's `IsAwake` must be false and the party must receive no trap event. A monster may hit the party during these turns, so hp is printed there but not asserted.

These tests rely on the existing `DungeonSceneTests.Move`, `FreeNeighbour` and `Idle`, and on the fact that the game code exposes `RecvEvent`, `Busy` and `Detect` publicly; I should confirm those members are reachable. No game code changes.